Rewards that contain a chest are silently dropped today. When a reward entry (for example a holiday reward tier, or a chest that bundles another chest) holds a chest, applying it only logs the entry and skips it, so the player never gets the chest's contents or sees its dialog. Applying a reward should award such a chest properly, contents included. The "would this have any effect" check should also count a chest whose contents would change the profile. Rewards given this way (currencies, skins, subscriptions) should also show up in reward analytics, which they currently do not.

Right now ApplyReward works out which kind a reward is: currency, a ResourceReward (taken either directly or from a RewardTemplate's inner reward), skin, subscription, or vault unlock. It applies the first kind that matches and logs and skips anything else. A Reward whose chest field is set falls into that last branch, so a chest handed out as a reward does nothing. WouldHaveAnyEffect has the same gap: after the currency and skin checks, a reward only counts if it is a subscription or a vault unlock, so a reward list made only of chests looks like a no-op.

To reach the chest I need the underlying Reward whether I'm given a Reward or a RewardTemplate. The existing ResourceReward lookup already unwraps a RewardTemplate, so I'll pull that unwrapping out into one local entry and take both the ResourceReward and the chest from it. Casting entry to ResourceReward gives the same result as before as long as ResourceReward derives from Reward, which the current cast chain suggests. I'll add the chest branch after the vault branch. The earlier kinds still take precedence, and only entries that would otherwise be skipped become chests.

For the chest itself I won't expand chest.GetRewards() and apply each one inline, even though that would be the shortest route. Handing it to AwardChest with the same source, terminal and purchase-stats flag treats it as a real chest award. The chest event fires, the dialog shows, and nested chests go through the same path. A bundle containing a chest therefore awards both the bundle and the inner chest, and the contents are probably applied by AwardChest calling back into ApplyReward. For WouldHaveAnyEffect, a chest counts when WouldHaveAnyEffect over its own rewards is true. That makes the check recursive for nested chests, and an empty chest or one holding only owned skins or zero amounts correctly reports no effect.

For analytics, I'll call PangolinAnalytics.TrackReward in the currency, resource, skin and subscription branches. Each call passes an item id: the resource type name, the skin id, or the subscription config id. Each also passes the amount, which is the level-scaled amount for currencies and reward.Quantity for skins and subscriptions. I'll leave the vault and chest branches without a call here. The vault has its own processing, and a chest's contents are probably tracked when they pass back through ApplyReward. Tracking probably asks the reward for its item group, so GetRewardItemGroup on the config classes has to stop throwing NotImplementedException. It will return the name of RewardUtil.GetRewardType for the reward. The summary comments on ApplyReward and WouldHaveAnyEffect need to mention chests and the tracking.

Tests should pin this down from two directions. In the chest test, a bundle chest holding chest_1 should make WouldHaveAnyEffect return true. Awarding it should then raise chest events in the order bundle followed by inner chest_1, and the inner chest's gems should arrive on top of the earlier award, bringing the total to gems + 1000. In the holiday test, claiming a reward tier whose reward is a chest should raise gemstones by 500 alongside the holiday currency. That confirms the path through a real RewardTemplate-backed reward gives the chest's contents. MoveServerClock becomes internal, probably so other test classes can move the server clock too.

One thing to keep in mind is that the chest branch passes addToPurchaseStats through. Chests bought in the shop therefore keep counting their contents toward purchase stats the same way directly applied currencies do.